Reading the saved game back from XML is unreliable. The text that comes back from decryption carries trailing NUL padding after the closing tag. It can even be cut short, because the decrypted stream is read only once. If the main save file is missing, loading the XML string fails instead of falling back to the backup. Looking up a tag that is not there throws instead of giving nothing. The loader should do four things: return exactly the saved XML, treat a missing main or backup file as empty, use the backup when the main file is gone, and return null for an absent tag.

The decryption routine sizes its output buffer to the ciphertext length. It then calls cryptoStream.Read once and ignores the return value. One Read need not deliver everything, so the plaintext can come back truncated. The ciphertext is also at least a block longer than the plaintext, so whatever is decoded always has NUL characters after the XML. In LoadXmlStr the main path goes straight to _Read without checking that the file exists. The backup path does the same. GetTagContent indexes the first match and reads InnerText, which throws when the tag is absent.

For decryption I want to loop on Read, accumulating the count until it returns zero. Then I decode only the bytes actually read with the GetString overload that takes an offset and length. Trimming NULs off the string would hide the symptom but still allow truncation. Counting bytes fixes both. In LoadXmlStr I guard each _Read with IsExist, true for the main file and false for the backup, and map a missing file to string.Empty. That fits the existing empty-string checks, so the fallback and the null returns keep working. A missing main file then reaches the backup, and a missing or empty backup yields null. For the tag lookup a null-conditional on InnerText is enough, so callers get null rather than an exception.

Other parts of the save flow probably need attention at the same time. The version-number parse should not crash without a version name, so saving still works in the editor. Tests should check four things: the loaded text ends exactly at the closing SaveData tag with no padding, a tag like appVer reads back its value, deleting the main file makes LoadXmlStr return the same text from the backup, and a save still gets written when there is no version name.